The invoice converter produces broken or wrong ZUGFeRD XML in several ways. A header-closing decision leaks from one conversion to the next. The output is written in the system ANSI code page, although the XML claims another encoding. Some line items have their product block in the wrong place. The allowance/charge basis amount is two numbers glued together instead of their sum. Short contact or product-group fields crash the run. Failures still return the output file name, as if the run succeeded. Each conversion should stand alone, produce well-formed output and report failure clearly.

The method that converts the export keeps its state in static fields. `v010` is set once a 010 segment is seen, and a later 013 segment then skips the header closing. Nothing in `start` clears the flag, so once any earlier call has seen a 010, every later call skips that closing, even for files that have no 010. I will reset `v010` next to the other local state at the top of the method and update its doc comment so it describes the per-call behaviour.

The writer uses `Encoding.Default`, which is the system ANSI code page. The XML it emits probably declares UTF-8, so umlauts and other non-ASCII characters end up as bytes that a validator rejects. I will write with a `UTF8Encoding` that emits no BOM, so the bytes match the declaration and no stray preamble appears before the prolog. Input decoding stays on the system code page with BOM detection off, because the export itself is still produced that way.

Several segment handlers index into split arrays without checking the length. In the contact segment, a payload containing ';' is read through `kk[2]` and `kk[4]`, which throws when there are fewer than five fields. I will guard each index so a missing field leaves telefon or email at its earlier value, the same as the no-';' branch already does. The product group reads `f95[1]` unconditionally, so a payload without ';' throws. I will write an empty description instead and fix the comment, which currently just documents the crash.

Line items are closed in three places. At 145 the parts are concatenated in product, agreement, delivery, settlement order, posi1 first. At 068 and 070 they are concatenated as pose2, posi2, posi3, posi1, which puts the product block after settlement and breaks the schema order for those items. I will use the same order as 145 at both places and reword the 145 comment, which currently calls the orders different. The allowance/charge basis amount concatenates two formatted strings, so 100.00 and 5.0000 come out as "100.005.0000". When `zuschlagnetto` is empty I keep the plain basis. Otherwise I parse both `k2p` results as decimals under the invariant culture, add them and format the sum with two decimals. I parse as decimal rather than float to avoid rounding noise. This relies on `k2p` returning dot-separated numbers, which I should confirm. If `delnettobtr` is empty, the parse probably throws, and that exception lands in the catch below.

That catch currently logs the exception and carries on, leaving a half-written file, and the outer IOException path returns `datei` as though the run worked. I will close `file1` and return an empty string from the inner catch, and return an empty string for IOException as well. Callers that treat the return value as a file path still need a look, so they handle the empty string instead of opening a partial file. `using System.Globalization` is needed for `CultureInfo`.

Tests should cover:
- Two consecutive calls, the first with a 010 and the second without, where the second still gets its header closing.
- Output bytes that are UTF-8 with no BOM, with an umlaut round-tripping.
- A contact payload with only one or three fields.
- A product group without ';'.
- Line items closed at 068 and 070 having the same element order as at 145.
- A summed allowance basis such as 100.00 plus 5.0000 giving 105.00.
- A forced exception returning an empty string and releasing the file.